The timing-reader type is saved and loaded as bare integers (0 for arc, 1 for amb) in the race config save path and the form that fills the radio buttons. The meaning is spread across magic numbers. Each branch should name the reader type it means, with stored values and behaviour left unchanged.

When saving, the code sets ArcConfig1.Type to 0 if radARC1arc is checked and to 1 if radARC1amb is checked. Any other state falls into a final else branch. ArcConfig2.Type gets 0 when radARC2arc is checked and 1 otherwise. The loading form compares the same literals to choose which radio button to check. Nothing enforces that the writer and the reader agree on what 0 and 1 mean. I plan to use the named ArcConfig.ArcType.ARC and ArcConfig.ArcType.AMB values, cast to int, because Type stays an int field. Changing the field's type would ripple into serialization and into the "type=0" DataRow filters, so I leave that alone.

The enum values must stay exactly 0 and 1, or existing configs will load into the wrong reader. That needs checking in the enum definition. Behaviour stays the same: the Mylap fallback for unit 1 still covers every other value, and unit 2 still maps every non-ARC state to AMB. A test should save and reload both units for each radio choice and confirm the stored integers are still 0 and 1.